When a dashboard package saved by the designer is read back, its widget reports can come back in an order unrelated to the dashboards that use them. The reports should follow the order in which the dashboards name their widgets, so reading and re-saving a package keeps them aligned with their dashboards.

After the loop over the extracted files, the organizer calls ReadDesignerLayout, and parameters.Reports holds reports in whatever order they were collected. That is probably the order the widget files come back from the extracted folder, not the order of the dashboards. With two dashboards whose ids sort in the reverse of how they were written (an ffff… id before a 0000… one), the reports no longer line up with the layouts. Anything that pairs reports with dashboards by position, or writes them out again as the connection switcher does, then sees a shuffled package.

I will collect the widget names from every layout in DashboardLayouts, in order, and sort Reports by where each report's DashboardItem.ReportName appears in that list. A report whose name is not in the list goes to the end. OrderBy is stable, so those reports keep their relative order. I sort into a new list and refill the existing Reports collection instead of assigning a new one, so any caller holding that list still sees the result. If there are no layouts, every report ranks the same and the order is unchanged, so the later branch that builds one dashboard from all widgets is not affected. A name that appears in more than one layout ranks by its first appearance.

A test should write a package with two dashboards whose ids sort against their written order, read it back, and check that the titles come back in written order, that each layout's widget resolves to its own report, and that saving again keeps the resources.